The helpers this image cache leans on for raw layers have unreadable names. One sets up a fresh layer, one frees its pixels, one resizes it, and one writes a short property value. The job struct handed to the bitmap source routine is just as opaque. Reading cache eviction, file decoding, or the orientation fix means looking up each helper every time, and that makes mistakes in the manual memory handling easy to miss. I want these helpers and that type to have names that say what they do, with no change in behaviour, so the code reads on its own.

In this file, every path that owns a `RawLayer` goes through `Module1`. The constructor-like step is `Module1.ol` on memory from `Module1.@new`. `CopyLayer`, `DecodeFile` and `BitmapToLayer` (when it is given null) all do this. Teardown is `Module1.ow` followed by `Module1.delete`, and it appears in the cache clear loop, in victim eviction, in the single-line removal, and in the catch block of `DecodeFile` that rethrows. The `.nlt` branch sizes the layer with `Module1.oo` before it streams pixel bytes into `target_`. The orientation fix finds property 274 and calls `Module1.pl(props, index, 1)`. `BitmapToLayer` declares its job as type `cj`. None of these names says anything, so a reader has to open `Module1` to learn that `ow` frees `target_` and that `ol` zeroes width and height.

My plan is a straight rename at the definitions, updating every caller. The names will be `RawLayerInit`, `RawLayerRelease`, `RawLayerResize` and `PropertySetShort`, and `cj` becomes `RawBitmapSourceJob`. That last name matches the `RawBitmapSourceInit`/`RawBitmapSourceRender` pair it already feeds. I could instead add well-named wrappers and leave the old names in place. That would double the surface and leave two spellings for the same free call, which is exactly where a release/delete pairing could drift. A comment at each call site would also help readers, but it would not help anyone searching for the init or release step. Renaming in place keeps one name per operation.

One detail needs care. `Module1` also declares an extern `ol(RawLayer* layer, RawLayer* source)`, a two-argument overload that stays as it is. Today the one-argument `ol` and that extern share a name and are told apart only by arity. Once the init helper has its own name, calls like `Module1.ol((RawLayer*)Module1.@new(...))` no longer compile against anything, because no one-argument `ol` remains. That is useful: any caller I miss fails to build instead of quietly binding to something else. I should still check that nothing that means the two-argument form gets renamed by mistake.

The rename reaches further than this file. `Module1` itself changes, and its internal uses change with it: `RawLayerAssign`, formerly `om`, calls release and then init. The colour-correction helpers `oq`, `os`, `ot`, `ou` and `ov` get names in the same pass so the module stays consistent. The test helpers that build and free layers (`Layer`, `Grey`, `NewLayer`, `Free`) use `ol`/`oo`/`ow` and must move too. So must the viewer test that loads a test image through `pt`, and the rotation test that builds an `at` struct. Any other caller across the project probably needs the same update, and the compiler will point to each one.

Behaviour should stay identical. No bodies change, argument orders stay as they are, and the release-then-delete order at every teardown site stays the same, including in the `DecodeFile` catch block that runs before `throw`. The orientation write still passes the same index arithmetic, `o - props->list_`, and the same value, 1.

For testing, a clean build is the first check, since any missed rename is a compile error. After that, the existing layer tests should pass unchanged in meaning: the ones that build a layer, resize it, fill `target_`, and free it. They exercise init, resize and release through the new names. A round trip through `.nlt` decoding, and a bitmap conversion with orientation fixing turned on, would cover the remaining call sites in this file.